A private helper in this service that resolves an address from coordinates is misspelled as addresByGeo. The typo makes the code harder to search and read, and it does not fit the tidy-up of misspelled names that is going on elsewhere in the services. The helper should carry a correctly spelled name, and its behaviour must stay exactly the same.

Today addresByGeo takes a nullable lat and lng plus a language. It calls GeoHelper.GetVcomAddress with the unwrapped values, deserializes the JSON and builds a BotGeoLocationResponse. It has two callers in the request handler. One uses the request's own coordinates. The other is the fallback that uses the configured "lat"/"lng" values after the user-address attempt, and it returns BadRequest with "Cannot define address" if that also yields null. The only issue is the dropped "s" in the name. I'm renaming it to addressByGeo and updating both callers. Nothing else changes: not the signature, not the Lat/Lng null check, not the fallback order.

I'm keeping the lower camel case rather than going to PascalCase. The sibling rename to IsUniqueUser applies to a public method, while this one is private. Because it is private, its only callers are in this class, and the compiler will flag any call site I miss. No behavioural test is needed. A build is enough, and an existing geo-lookup test, if there is one, should pass unchanged.